Several gameplay glitches need fixing, with regression tests. The first barrier tap on a new map is ignored, so players must tap twice. A crash followed by a quick return to the menu still triggers a late "lose" and a second ad. A car hit after a win, or after a timeout, can end the level again. A train's sound keeps playing when the level changes, and turning sound off and back on can restart a train that already left. A banner cannot be loaded again after it is destroyed. Each level should end once, with one sound and one interstitial.

The test helpers encode a workaround for a bug. f_NoTrainsOpen and the lose test tap c_tapBarrier1 twice, and the barrier test expects the first tap to answer "barriers close close". That comes from m_firstClick in C_Locations: it is only cleared by a raycast hit, so whatever tap first lands on the map is eaten, however long after choosing the level. The intent was only to stop the level-selecting tap from also toggling a barrier. Clearing the flag at the end of every Update limits the swallow to that frame. The tests then drop the duplicate tap and the "close close" assertion, and a single tap has to open a barrier.

The end-of-level logic in C_Cars.DisplayCountCar guards lose with !mh_win.activeSelf and win with !mh_lose.activeSelf, but neither guards against itself. A further hit after a timeout loss, or a stray call after a win, can run the same branch again, with another sound, another Invoke of f_CloseWin and probably another interstitial. Adding the missing self-check to each branch is simpler than tracking an extra state flag, because the two panels already are the state. Separately, C_Car.f_GoMenu parks a car but leaves f_HitCar running, so a crash in progress when the player presses back can still report the hit and lose the level from the menu. Stopping that coroutine in f_GoMenu covers it. In f_PullStart, f_GoMenu ran after ml_cars was refilled, and its doc says the lists have to be emptied first or cars appear twice. I'll call it before the refill so each car is in the list once.

Sound has two leaks. C_Sound.f_Stop removes the source from ml_Audio only when sound is enabled, so a train that stops while sound is off stays tracked. Probably turning sound on replays everything tracked, which is how a train that has already left plays again. Removing from ml_Audio unconditionally and only calling Stop when enabled fixes this without touching f_Play. C_Train, when the level changes, moves the train to its end and calls f_OnBecameInvisible without stopping its audio. It needs an f_Stop on mh_audio there.

On the ads side, AdmobManager sets isBannerReady on receipt but never clears isBannerLoading, so probably a second LoadBanner after DestroyBanner is refused as already loading. Resetting the flag in the receive callback lets a reload go through.

For the tests, f_Count needs an optional start offset so a second run in the same test can count only its own output. The menu test waits for a train to be in flight, turns sound off, waits for both trains to be back, turns sound on and asserts no "sound play train" afterwards. The bell test waits until one train is out, picks a level, and expects "sound stop train" and two trains back in ml_train. The win and timeout tests call DisplayCountCar(true) after the panel appears, wait past the close, and expect exactly one result sound and one "ad: show interstitial". The crash test plays again from the recorded offset, waits for one crash, presses back, and expects no "sound play lose" and one interstitial. The ads test destroys and reloads the banner and expects two "ad: load banner" lines and a visible banner.

The edge cases are timing. Waits must be long enough for the 3-second Invoke of f_CloseWin, and the bounded f_Until loops keep a regression from hanging the suite.